In the window for entering the monthly income amount, the input field is named as if it were a TextBlock, although it is an editable text box. Its text-input handler name also drops a letter ("Castk"). These names mislead anyone reading or extending the code. The field and its handlers should be named for what the control is, and spelled consistently. Behaviour must stay exactly the same.

Today the code-behind refers to the amount input as `textBlockCastka`. In `buttonPotvrdit_Click` it checks that field for an empty string and shows "Nezadali jste částku". Otherwise it parses the text with `Decimal.Parse`, sets `ucet.MesicniPrijem`, adds the amount to `ucet.PouzitelnaCastka`, saves and closes. The preview handlers take typed input (a regex that only lets digits through) and keystrokes (Backspace on a single remaining character disables `buttonPotvrdit`). That is text-box behaviour, so the "textBlock" prefix is simply wrong. On top of that, `textBlockCastk_PreviewTextInput` has a truncated name that doesn't match its sibling `textBlockCastka_PreviewKeyDown`. I'll rename the field references to `textBoxCastka` and the two handlers to `textBoxCastka_PreviewTextInput` and `textBoxCastka_PreviewKeyDown`. I'm not papering over the names with comments, because the names are what readers search for.

The field name comes from the XAML `x:Name`, and the handlers are wired by name in markup. So the window's XAML has to be updated in the same step: the element's name plus its `PreviewTextInput` and `PreviewKeyDown` attributes. If I miss either, the build breaks or the handler can't be found. Logic is untouched, so a check should confirm the window behaves as before. An empty box on confirm shows the message. Non-digit characters are rejected. Backspace on the last character disables confirm. A valid amount updates both account values and saves.